When the match camera pans toward a point diagonally, it reports being "at the border" as soon as the view touches one edge, so it stops short even though it could still move along the other axis. It should only count as blocked when it cannot get any closer in that direction.

Right now `IsAtBorder` ORs four conditions, one per side. A direction with any component pointing at a touched border makes the whole call true. A diagonal pan that hits, say, the right edge is therefore treated as finished, even if the view is nowhere near the top. With gamepad control in matches, where the camera should move to a knight above the buttons, this probably leaves the target off-centre or offscreen.

I'll make it per-axis. An axis is done if the absolute value of its direction component is smaller than `margin`, or if it points at a border the view touches within `margin`. The answer is true only when both axes are done. The same `margin` now also acts as the threshold on direction magnitude, so callers need to pass a direction scaled to match. That needs a look at each caller.

One edge case: a zero direction used to return false and will now return true. Since there is nowhere to go, that seems correct.

Tests should pin down three cases. A diagonal direction with only one edge touched returns false. A direction with a near-zero x and the top edge touched returns true. A zero direction returns true.